When a guardian's absence-justification request is processed and some absences are left without a decision (post-processing reason id 0), the message sent to the guardian treats them as accepted. They show up under "Foram justificadas as faltas", and the overall outcome can come out as "aceite" even though nothing was actually justified. Undecided absences should be reported as not justified. They should count toward "não aceite" or "parcialmente aceite" exactly as refused ones do, so the guardian is not told an absence was excused when it was not.

Right now the message-building code in UpdatePedido splits absences on a single test: whether IdMotivoPosProcessamento equals NAOACEITAR_KEY. Anything else counts as accepted. That covers the overall verdict, which is "não aceite" when every absence matches the key, "parcialmente aceite" when some do, and "aceite" otherwise. It also covers the two lists appended to msg.Mensagem. The problem is that an absence with no decision carries key 0, and 0 is not NAOACEITAR_KEY. So an untouched absence lands in the "Foram justificadas" list and pushes the verdict toward "aceite".

The fix is to treat a non-positive reason id the same as an explicit refusal. The refused predicate becomes "id <= 0 or id == NAOACEITAR_KEY". The accepted predicate becomes its exact complement, "id > 0 and id != NAOACEITAR_KEY". That predicate shows up in several places: the Any guarding the verdict and the Count inside it, then the Any and FindAll for the accepted list, then the Any and FindAll for the refused list. All of them have to change together. If any one is missed, an absence could appear in both lists or in neither, or the verdict could disagree with the lists. I considered extracting a helper so the predicate lives in one place. I'll keep the change local and mirror the existing inline lambdas, but I'll make sure the two predicates are strict complements. I'm using <= 0 rather than == 0 so a negative sentinel, if one ever reaches this code, also counts as not justified.

The comment above the verdict logic explains the three outcomes in terms of refusals only. I'll reword it to mention undecided absences (key 0) so it matches the new rule. Whether the justified flag stored on each absence elsewhere already treats 0 as not justified still needs a look. The message should not contradict what gets persisted.

For tests, the existing theory in UpdatePedido_tells_the_guardian_the_outcome covers the accept and refuse cases with two absences decided the same way. I'll add a case where both absences have motivo 0 and expect "não aceite" with justificada false. That pins down the all-undecided path for both the verdict and the list contents. A mixed case, with one accepted and one at 0, would also confirm "parcialmente aceite".